The Datecs pin pad service class has a lot of small clutter that makes it harder to read and maintain. Almost every transaction method stores the created response in a temporary variable only to return it on the next line. The transaction list builder casts a value to a type it already fits. QueryPinPad allocates a byte buffer and then throws it away immediately. I'd like this noise cleaned up so the methods read directly. Behaviour must stay exactly the same: the same responses, the same transactions collected, and the same command bytes written and remembered.

Right now the class builds the same shape of result in many places. GetLastTransaction, StartAuthorization, VoidAuthorization, FinishAuthorization, both MakePayment overloads, VoidPayment, the MakePaymentWithCashBack overloads, VoidPaymentWithCashBack and TestBankConnection all end the same way. Each one calls DatecsPinPadResponse.CreateInstance<DatecsPinPadTransactionResponse>(response), puts the result into a local named result, and returns that local. The transaction-list method does the same with transactions.ToArray(). The local has no name worth keeping, no debugging purpose and no second use, so it only adds a line per method.

In that loop, the code adds each item with transactions.Add((ITransaction)transactionResult). The cast is probably redundant, because the value should already convert to the list's element type without help. I still need to confirm this against the declared types of transactionResult and transactions. If the cast were really a downcast from a base interface, dropping it would stop the code from compiling rather than change behaviour at runtime. The build will tell me straight away. If it compiles without the cast, the conversion is implicit and nothing changes at runtime.

QueryPinPad is the one spot with real waste. It allocates new byte[command.Length] and then, on the very next statement, replaces that array with command.ToArray(). The first allocation is never read. I'll initialise data straight from command.ToArray(). The important property stays intact: lastcommand still holds a copy of the command, not the caller's array. DebugHelper.Print still receives that copy, and Write is still called with the original command. I'm not touching the order of these calls or which array goes where.

I considered going further, since every transaction method repeats the same command-build, query and response-wrapping sequence. I could pull that into a shared helper. That would be a real structural change, with more room for mistakes in the per-command debug strings and TLV handling, and it isn't what this cleanup is for. Inlining the returns and dropping the dead allocation keeps each method's visible behaviour line-for-line the same. That keeps the review trivial.

There is one edge case in QueryPinPad. If command is ever null, the old code fails on command.Length with a NullReferenceException. The new code fails inside ToArray, which for the LINQ extension probably throws ArgumentNullException instead. Either way the call fails before anything is written to the device. Callers should never pass null, but if anything catches a specific exception type around QueryPinPad, that still needs a look. Apart from that, there are no new branches, limits or paths. No other file needs to change, because no signatures or return types change: the methods still return IBaseTransaction, and the array method returns the same array type.

For tests, the behaviour-preserving nature is what should be pinned down. Each transaction method, given a canned device response, should still return a DatecsPinPadTransactionResponse built from that response. The transaction-list method should still collect every record until PinPadNoDataError and return them in order. For QueryPinPad, a test should check that lastcommand equals the command bytes but is a different array instance. Changing the caller's array afterwards must not change lastcommand, and the bytes written must match the command passed in.